In the finished product edit dialog, the low stock alert limit and the per-key amounts parsed in the second block read numbers using the current culture first. MRP, pack weight and combo price read invariant first. The same typed text, such as "1.500", can therefore give different values in locales where '.' is a group separator. All numeric fields in the dialog should interpret input the same way.

Today the low stock alert limit (lowRaw) is parsed with decimal.TryParse under NumberStyles.Any, trying CultureInfo.CurrentCulture and falling back to InvariantCulture. The existing comment says MRP, pack weight and combo price do the reverse. The loop that fills apl from each kv entry has the same current-first order and skips entries that fail both parses. With NumberStyles.Any allowing thousands separators, a German-style culture reads "1.5" as 15 under current culture. So the alert limit or an apl amount can come out ten times what the user meant, while MRP in the same dialog reads 1.5. The clean fix is to swap the order in both places so invariant comes first, matching the other fields. I am not adding a shared helper or dropping the fallback, because the existing pattern is simply mirrored. I also rewrite the comment so it describes consistency instead of flagging the mismatch.

Edge cases: comma-decimal input like "1,5" under invariant with NumberStyles.Any parses as 15 (comma as group separator). That is now consistent with MRP but still worth noting. Empty text is still skipped or left null, and the low limit still throws its existing message when both parses fail. A test under a de-DE culture should check that "1.5" gives 1.5 for both the low limit and an apl entry, the same as for MRP.